The startup and exception-reporting code in the App class is harder to read than it needs to be. The field holding the install folder's write time has an oddly capitalised name. The unhandled-exception handler builds a throwaway Exception and then replaces it through a temp variable and an if/else, just to report the thrown object. Across the tool, names like `o`, `stream2`, `path2` and `Getlanguage` hide what things are. I want clearer names and simpler code with the same behaviour.

In Application_Startup, the private field UPdateTime stores the install directory's LastWriteTime as Unix milliseconds and passes it to ReportAppLaunch. Its odd capitalisation is unclear, and it breaks the lower-camel style used for private fields. I'll rename it to updateTime everywhere it is used, and leave the hash-code argument and the other ReportAppLaunch parameters as they are. The install-time logic stays untouched.

In the unhandled-exception handler, the code first assigns `new Exception()`, which is never used. It then casts e.ExceptionObject to Exception into exception1 and uses an if/else to either keep that or wrap ExceptionObject's ToString text. A single expression does the same thing: the `as` cast with a null-coalescing fallback to `new Exception(e.ExceptionObject?.ToString())`. A null ExceptionObject still gives an Exception with the default message, as it does now. A non-Exception object is still wrapped by its text. SendExceptionTrack and ReportException are called exactly as before. I prefer this over just deleting the dead initialiser, because the temp variable adds nothing.

The same clean-up goes across the project. The drop handlers use `o` for the FileDrop array and `stream2` for the key file stream, so those become `files` and `fs`. LanguageHelper's Getlanguage and getLanguage become CultureName and cultureName, and languageDirectory becomes languageDictionary. `path2` in the encrypt view model becomes `stampFolder`. Renaming the public CultureName property means any callers elsewhere must be updated; I still need to search for them, and for XAML bindings. Nothing here changes behaviour, so the existing startup and drop paths should behave the same. A check that a non-Exception thrown object is still reported with its text would pin the handler down.